The test classes carry leftover helpers and constants that no test uses any more. These include path constants for the response buttons and the tap page, screen-text and probe-waiting helpers, a log parser for trial events, and a generic settings builder in the voice task tests. Unused usings come with them. This dead code hides what the tests really depend on. It should be removed without changing any test's behaviour.

In TaskLoopRuleTests, the constants Buttons and Page, the helpers Showing and WaitForProbe, and TrialEvents (which reads log files and parses trial events with LightJson) appear to have no remaining callers. The remaining tests, such as ConfirmedQuitEndsTheStageAsAbortedAndCancelKeepsItRunning, probably only need Panel and StartSternberg. Only TrialEvents needs System.IO and LightJson, so once it is gone those usings become unused and can go too. System.Linq probably stays because other tests may still use it, so I leave it. VoiceTaskTests has the same problem with a Settings<T> helper that builds an IPropertyGroup and calls InitializeProperties.

I could keep the helpers for later use, but unused private members invite warnings and misleading reading. I will delete them rather than move them into a shared test utility, because nothing needs them. Before deleting, I still need to search for any remaining reference to each name, including WaitForProbe and Showing inside nested lambdas. The check afterwards is simply that the test project still compiles and every existing test still passes unchanged.